In the Explorer window, the View menu's Toolbar, Status Bar and Folders items do nothing when clicked, and neither does the Folders button on the toolbar. Users expect these to show and hide the toolbar, the status bar and the folder tree, with the menu tick and the toolbar button always agreeing. Also, clicking a column header in the file list of the selected folder does not sort it, unlike the list of added items, which already sorts. Both lists should sort by the clicked column the same way.

Today the View menu entries and the Folders button have no click handlers in this part of the form, so clicking them changes nothing. The column-click sorting handler, lvAddedData_ColumnClick, is wired only to lvAddedData and refers to that control by name for the item count, the clicked column header, the new ListViewItemSorter and the Sort call. The file list, ListView, which the folder browsing code reads on a background thread and fills on its own thread, gets no sorting at all.

For the view toggles I want small handlers that flip the menu item's Checked state and drive visibility from it: ToolStrip.Visible for the toolbar item and StatusStrip.Visible for the status bar item. The folder tree lives in Panel1 of SplitContainer, so hiding it means setting Panel1Collapsed rather than hiding a control, which lets the list side take the space. The Folders menu item and FoldersToolStripButton must stay in step, so one handler takes both Click events. It toggles the menu item and copies that state onto the button, whichever of the two was clicked. I still need to check the designer: if any of these items has CheckOnClick turned on, my own toggle would flip it a second time and cancel it out. For the button, the copy from the menu item keeps it right either way.

For sorting, writing a second handler for ListView would copy the whole sort-order logic. Instead I add ListView.ColumnClick to the existing handler and replace each direct reference to lvAddedData with the sender cast to a ListView, so the empty-list check, the header lookup, the sorter and the Sort call act on whichever list was clicked. The part of the handler that works out the sort order and updates the header text also needs a look, since it probably keeps a single stored sorting column. With two lists sharing it, clicking one list could flip the direction it remembered from the other, or clear a header marker on the wrong control. clsListviewSorter compares by column index, and the file list's columns (name, size, extension, modified) are built from strings, so sorting is by text.

A test should check that each View item hides and reshows its strip and that its check mark matches. Clicking Folders from either the menu or the button should collapse and restore Panel1 and leave both checked states equal. Clicking a header in either list should sort that list and leave the other alone, and an empty list should stay unchanged.